When Wire.Fill wires a component's empty GameObject, Transform and Component fields, it always creates the new child objects under the component's own transform. Building the store scene needs those objects placed under some other parent, such as a dialog's hidden content container, so they show and hide with that container. Callers should be able to say where the filled objects go, while existing calls behave as before.

Right now Fill walks the component's public and [SerializeField] fields. For each GameObject, Transform or concrete Component field not found in Shared it calls Obj(f.Name, c.transform), so every generated child sits under the component itself. The store scene builder wants to fill a panel's fields but put the results under another transform, for example the panel's content container. Reparenting afterwards would mean walking the fields a second time. I would rather add an optional trailing parameter, under, default null, and resolve it once into a local at that falls back to c.transform. A trailing default keeps every existing call, including Fill(c) and Fill(c, depth), compiling and behaving the same.

The override applies only at the top level. The recursive Fill(made, depth - 1) omits under, so nested components fill beneath their own new objects, which is what I want. Shared components come from Shared and create no object, so under does not affect them. A test should check that with under given, the GameObject, Transform and new Component fields end up as children of under, that nested fields stay under their owner, and that with under null the objects still go under c.transform.